Three behaviours in the to-do window are wrong. Docking to the right-hand corners uses the full monitor width, so a taskbar on the right side of the primary screen can cover the window. Any entry whose first word only begins with "run", such as "running marker", seems to be handled as a run command instead of being added as a task. Deleting a selected item that has an equal copy earlier in the list removes that earlier copy instead of the selected one. Each case should act on what the user plainly meant, and the tests should hold that behaviour.

The tests in this file pin the old behaviour. The startup test and the corner-cycling test expect Form.Right to equal SystemInformation.PrimaryMonitorSize.Width. The bottom edge already uses Screen.PrimaryScreen.WorkingArea.Height, so the two axes disagree. DockBottomRight is moving to the working-area width, so both right-edge assertions must expect the working-area width instead: Screen.PrimaryScreen.WorkingArea.Width in the startup test and area.Width in the corner test. On a machine whose taskbar sits at the bottom, the old and new values are the same, so these assertions only tell the two apart on a side-taskbar layout. The comparison is still right to match the code.

For the run command, the test should show that only the exact first word "run" starts a command. I'll type "running marker" first and expect it to become the task "•running marker" with the text box cleared. Typing "run" alone still leaves "run" in the box. Because that task stays in the list, the final check after the tool runs becomes Assert.Single(Items) instead of Assert.Empty(Items). How the command word is detected still needs a look. UpdateBootIndex now takes the task text as a parameter and splits that instead of reading txtInput.Text, which suggests the caller decides what counts as a command.

For deletion, the old loop calls Items.Remove(SelectedItem), which removes the first item equal to the selection. In both forms it now calls RemoveAt(SelectedIndex). The current test uses distinct items ("•a", "•b", "•c"), so it cannot catch this. I'll start with "•a", "•b", "•a", select index 2 and press Delete. The result must be "•a", "•b", not "•b", "•a". The existing one-at-a-time selection comment about Mono still applies. The rest of the test checks that settings match the list and that the no-items message appears, and I'll leave that part as it is.